The headless runner's `screen` command only lists uGUI `Text` components. Anything drawn with TextMesh Pro is left out: plain labels don't appear, and buttons, toggles, inputs and dropdowns whose caption is a TMP text show no label. Many UIs use TextMesh Pro, so on those screens the listing is mostly empty and a tester can't read the screen or tell which control is which. The command should show TextMesh Pro text exactly as it shows `Text`, both on its own lines and as control labels.

Today the screen listing finds text in two places. `Label` walks `GetComponentsInChildren<Text>()` and returns the first active, non-empty one, quoted. The describing method falls through to a `Text` on the transform itself and prints a "text" line, unless `InsideControl` says the text belongs to a control. Both places ask only for `UnityEngine.UI.Text`, so a `TextMeshProUGUI` or `TextMeshPro` component is invisible to both. That is why TMP-based screens come out mostly empty.

I plan to move the per-transform question, "what active, non-empty text does this object show?", into one small helper. It checks `Text` first, then `TMP_Text`, and returns null when there is none. `TMP_Text` is the common base class, so it covers both the UI and the world-space TextMesh Pro components. `Label` then walks `GetComponentsInChildren<Transform>()` and takes the first non-null result. That keeps the depth-first "first text under the control" order it has now. The alternative is two separate `GetComponentsInChildren` calls, one per type, which would change which label wins when both kinds are present. The "text" line uses the same helper, so the two paths can't drift apart. The file needs `using TMPro`, and the header comment has to mention TextMesh Pro. One edge case: an object carrying both kinds of text reports the `Text` one. A null `text` on a fresh TMP component might need a look, since the old code and this one both read `.Length` directly.

A test should pin down four things. A standalone TMP label appears as a "text" line. A button whose child is a TMP text shows that caption. A disabled or empty TMP text is skipped. TMP text inside a control does not also get its own line.